When one of my deck groups has an empty slot (the server sends card id 0 in a position), opening that group's tab in the card library misbehaves. The seven real cards should show in order in the deck, with no error. The library should list every owned card that is not in those seven, which makes it one card longer than for a full group. Switching back to a full group should show that group exactly as before, with the usual shorter library. Right now an empty slot can break the screen.

The card library screen builds its deck row from the group's card ids. It builds the library from the owned cards (CardLibraryManager.MyAllList) minus the cards in the deck. That code was written for full groups, so a 0 in a slot probably gets treated as a real card. It may be looked up and fail, or it may shift the set the library is built from. Switching tabs then rebuilds from that wrong state. I still need to look at how the tab change fills the deck and the library, and how it clears the previous group's items. That will tell me whether the 0 is dropped up front or only skipped when the cards are shown.

The fix should treat an id of 0 as "no card" wherever a group is read. The deck row shows the seven real cards and does not error on the blank one. The library is built only from real deck ids, so the owned card that would have been eighth appears there. The deck row still has its eight children, which the existing waits on `childCount == 8` depend on. I would rather ignore 0 where the group is used than clean it up when it is received, so that any other screen reading the same group behaves the same way.

For the test, I reach the server's account by reflection through `Server.Program.Accounts`, `Groups` and `GroupIndex`. I zero the last slot of the group after the current one before the screen opens, then click its tab. The test checks: no exceptions, the first seven deck ids equal the group's first seven, the library equals `MyAllList` minus those seven, and the library has six cards. It then clicks back to the full group and checks with `AssertShows` that it looks exactly as before, with the five-card library.